The project carries an Encrypt string extension beside Decrypt, and its only visible caller is the nota fiscal test setup, which protects its own certificate password. I want Encrypt gone and the tests to use the certificate password from the sample data.

Right now the NotaFiscalTests constructor points CertificadoDigitalArquivo at a generated PFX protected with "senha-pfx". It then stores "senha-pfx".Encrypt() in CertificadoDigitalSenha. Encrypt runs AES-CBC with a fresh IV, puts the IV before the cipher bytes and returns Base64. Decrypt reads that format back. Once Encrypt is deleted, the test can no longer build the protected value itself. So the test should match whatever password the configuration already holds. The sample record uses "1234", so I create the certificate with "1234", stop assigning CertificadoDigitalSenha, and drop the now-unused using for PDV.Data.Extensions.

I still need to confirm two things. First, that the example data really stores "1234" in the protected form Decrypt expects. Second, that AppInfo.ConfiguracaoGestor in the Banco collection actually loads that record. If either is wrong, signing fails and the failure looks like a password error. Any remaining Encrypt callers elsewhere also need a look before removal. The tests should check that signing with the generated certificate succeeds using the seeded password.